The calibration copied from the results legend and the legend tooltip give the exponential fit as e ^ (x ...) when the drawn curve decays. Pasting that formula elsewhere gives numbers that do not match the chart. Both should describe the plotted curve, with a negative exponent.

The exponential branch builds CalibrationTextBox.Text as "-2 * m0 * e ^ (x * k) + c" from the legend cells, and the legend tooltip likewise reads "e ^ (x / t)". The fitted curve decays, though, so the exponent should be negated. I'll change both strings to use -x. The current test only checks that the clipboard starts with "-2 * ". That passes whatever the exponent sign is, which is why the bug went unnoticed.

I'd rather not keep a string-prefix assertion. The test should parse and evaluate the copied text with the Evaluator, with x set to 100 and e set to Math.E. It should assert that evaluation succeeds, reporting ReasonForFailure if it fails. Then it compares the result with the "Line" series point at XValue 100. The legend values are rounded with "g4", so the tolerance is 0.5 rather than exact. This assumes the series has exactly one point at x = 100, which probably holds for this dataset but is worth confirming.